The publish progress dialog cannot be constructed: it has no public constructor that sets it up. SetProgress also has no window handle to post to, so progress reported from a worker thread never reaches the dialog, and CloseDialog cannot end it. The dialog needs to be creatable and show progress updates sent from a background thread.

PublishProgressDialog already has fields that its members rely on: _nativeEventHandlerSupport, _progressUpdateMutex, _dialogResult and _hwnd. SetProgress locks on _progressUpdateMutex and, I believe, posts to _hwnd, but nothing creates the mutex, the event handler support or the handle. I will add a public constructor that builds the UIDialogNativeEventHandlerSupport and the Mutex and sets _dialogResult to -1, which means "nothing pending" until CloseDialog is called. It then runs InitializeComponent, and if that throws, it calls base.Dispose(true) before rethrowing. This matches the constructors going into PublishSuccessfulDialog and the tab pages.

I will set _hwnd in OnHandleCreated rather than in the constructor, because the handle does not exist yet at construction time. Reading Handle inside OnHandleCreated is safe on the UI thread. After that, worker threads only use the stored value and never touch Control.Handle across threads. One edge case still needs a look: SetProgress may be called before the handle exists, and it probably has to cope with _hwnd being zero.

The test should pin down the full flow. A worker thread starts on Shown and sends three steps. After that, the label reads "Step 3", the current-step bar is at 90 and the total bar is at 60. CloseDialog with Retry then makes ShowDialog return Retry, and a SetProgress(null, -1, -1) call after the close does no harm.